The manual output toggles (pump, lamp, valve 1, hammer, valve 2) in the TriPlus3 Industrial V1.0 device model each carry their own copy of the rule that turns the output's current state into a set command. The standard device model has its own copies of the same rule, and the Industrial copies are written in a negated form. Nothing keeps these copies in agreement, so a fix to the toggle rule could reach one model and miss the other. All toggles in both models should use one shared rule, and the toggle behaviour must not change.

Every toggle command in this Industrial model is registered with an anonymous convert-back delegate. Each delegate reads slot 1 of underlyingValues as a TriPlus3Output and writes slot 2. If the High flag is not set, it writes TriPlus3OutputControl.SetManualOn, otherwise SetManualOff. The standard model's lambdas write the same values, but they test High directly and put Off first. So the two forms are equivalent, and the problem is duplication, not a wrong result. The identical expression appears five times here and several more times in the standard model, and I would have to compare the negated and plain forms by eye to trust them.

I am putting the rule in one place: a protected static ConvertToggleOutputCommandValue on the shared model base, with the same signature as a convert-back callback. It uses the non-negated form, High gives SetManualOff and anything else gives SetManualOn, which is what every current copy computes. Because the method is protected and static on the base, both the standard and the Industrial models can reach it. The standard model can then pass it as a method group where it used to write a lambda.

In this file I am not switching to the method group. I keep each anonymous delegate and only replace its body with a call to the helper. Several of these delegates carry comments that matter to readers: that the toggles only work in manual mode, that the lamp state is a TriPlus3Output and not a bool, that the hammer and ToggleValveOutput1 drive the same ValveOutput1 items and differ only by visibility, and that only slot 2 is written. A bare method group would lose the natural place for those notes. The extra call level costs nothing that matters. The can-execute delegates, which test PumpControlledManually on slot 0, stay as they are.

The helper fixes the slot layout as part of the contract: slot 1 must be the output state and slot 2 the set command. The valve lists here fit that layout. ToggleValveOutput1 has ValveOutput1StateParameter at 1 and SetValveOutput1Command at 2. ToggleValveOutput2 has ValveOutput2StateParameter at 1 and SetValveOutput2Command at 2. The extra entries at slots 3 and 4, the other valve's set command and ApplicationModeParameter, are left alone, exactly as they are today. I still need to check the item arrays for the pump, lamp and hammer in this file to confirm that each has its state at 1 and its set command at 2, as the standard model's arrays do. The value argument stays unused, as before. If slot 1 is null or is not a TriPlus3Output, the cast throws just as the inline code did, so nothing is newly guarded or newly broken.

Nothing else in this file has to change. The standard model's registrations are moving to the method group in the same effort. I should build both models together, because the helper's visibility from each subclass is what makes this compile.

A test should drive each of the five Industrial toggles, and the standard ones too, with the output state both with and without the High flag. It should assert that slot 2 receives SetManualOff when High is set and SetManualOn otherwise. For the valve toggles, it should also assert that slots 3 and 4 are left untouched. A separate check should confirm that the toggles are still enabled only when PumpControlledManually is set in the global flags.